The mission camera never actually changes state when the player acts. Climbing a parkour link or assassinating an enemy should move the camera into the matching state, and it should return to roaming otherwise. Tests and gameplay code also need a way to reach the active camera controller and ask which state it is in. Today there is no reliable way to do either.

Right now StartState only builds and sends a CameraStateEventArgs. It never changes m_current, never ends the outgoing state and never starts the incoming one, so the camera keeps whatever state it began in. The template setup has a second problem: it calls gameObject.AddComponent(type) for every state type, which puts all the state prototypes on the controller's own object. Then setting template.transform.parent moves that shared transform, which means the controller itself gets reparented under templates. Each template needs its own GameObject named after its type.

In StartState I will first switch m_current to the template for the requested ECameraState. Then I call EndState on the previous state, but only when there was one and it is a different object from the new one, so re-entering the same state does not tear it down. Finally I call StartState(previous) on the new state so it can carry over from the old one. The existing event still goes out after that. I expose the state through a read-only CurrentState, which stays null until the first start. Initialize sets the static Instance, and teardown clears it only if it still points to this controller, because a stale controller must not wipe out a newer one. The mission loader has to add and initialize the controller on the main camera. A test should check that a freshly loaded mission is in CameraStateRoaming and that tapping the climb link switches the camera state.